The switch-pattern check demands exact equality, so a pattern marking a block as allowed (J) rejects a record whose switch says N. A registration with a known insurance number and no address block fails wrongly. J should mean J or N is acceptable, while other pattern characters still require an exact match.

PruefungAehnlicherString walks the pattern `muster` and skips any characters in the `ueberspringen` list. For every other position it fails when the switch string `wert` is too short or when `wert[i]` differs from the pattern character. So today the pattern is really a description of the exact switch table. The patterns are meant to say what is permitted, though. J means the block may be present, N means it must not be. A J in the pattern should therefore also accept N. That explains why a registration (reason 10) with a known insurance number fails when it leaves out the address block.

I keep the length and skip rules unchanged and loosen only the comparison. Pattern J accepts switch J or N, and every other character still needs equality. I give J and N named constants so the condition reads clearly. The reverse case must keep failing: pattern N with switch J. That is the forbidden-block error. Tests should cover this. A registration with a known insurance number and no address block should pass with return code 0. The same record with switch J at position 173 and an address block should still raise DBFEDSME248.